Under Mono, opening the TDS authority details form shows its drop-down lists with every entry repeated, because the form's load logic runs a second time. The form should still open maximized inside the main MDI window, with each list populated only once.

Right now frmTDSAuthorityDetails_Load sets Me.MdiParent to frmTaxProMainForm as its first step, then maximizes the form, applies the colour theme and fills the lists. On Mono, assigning MdiParent while the form is already loading seems to trigger the Load event again. The list-filling code then runs twice and every item shows up twice. On .NET the same code probably only fires once, which would explain why the problem is specific to Mono.

My fix is to assign MdiParent in an explicit Public Sub New, immediately after InitializeComponent, and take it out of Load. I could instead clear the lists at the start of Load or add a guard against running twice, but that leaves the re-entry in place and every other side effect of Load would still happen twice. I still need to check whether other code creates this form and sets MdiParent itself. I should also check whether the designer file already declares a constructor that would conflict with the new one. A test should open the form under Mono and confirm that each list holds one copy of every entry and that the form is maximized inside the MDI parent.